The Android app code still imports Brimeto driver-management, driver-common and licensing namespaces, plus assorted Android namespaces, that it no longer uses. These stale references tie the app to platform-specific driver packages and make the driver setup harder to test. The imports should be cleaned up so the app still compiles and behaves exactly as before.

This file imports Brimeto.Licensing.Portable, Brimeto.Ssi.DriverCommon.Core.Android, Brimeto.Ssi.DriverManagement.Android, Brimeto.Ssi.DriverManagement.LicensingService and Android.Text.Method, and it probably uses none of them. Several other files carry the same kind of unused imports, so I'll strip them there too. The wider goal is probably to let the driver setup run against the portable DriverManager, which a new xUnit suite exercises through the mock GNSS driver.

Removing imports can change how short names resolve. The mock-location check calls Settings.Secure.GetInt and reads Settings.Secure.MockLocation. Rather than depend on a bare Settings name resolving to the Android class, I'll write Android.Provider.Settings at every call site. Doing it per call site is more robust than an alias, because a type of the same name in the enclosing namespace would take precedence over a using directive. The same applies to the device-id, unknown-sources and developer-settings checks elsewhere, and to Rect, which becomes Android.Graphics.Rect. Each call stays behaviourally identical, so the build is the main check. The new DriverManager tests should confirm that a licensed mock driver still registers, connects and streams data.